In the XmlParser routine that turns the pipe-separated level string into a LevelData array, the local holding the split pieces is called `levests`, which is unclear. Give it a name that says what it holds, so the parsing loop reads plainly, without changing any parsing behaviour.

Today the method splits the input text on '|' into `levests`. It sizes the result array by counting pieces longer than 4 characters, and skips any piece shorter than 5. That covers the trailing empty piece after the last '|'. Each kept piece is split on ';', and its first three fields go into lvlNum, lvlScore and lvlStars. The only problem is that `levests` is unclear next to the descriptive `levelPackNumbers`. I'll rename it to `levelEntries` and update every use: the Count call, the loop bound and the two indexings.

This is a pure rename, so the >4 and <5 thresholds, the counter `n` and the try block all stay exactly as they are. The name is method-local, so nothing else needs to change. A test should confirm the same input still produces the same array: short pieces dropped and fields parsed in order.